The external sync factories pick their configs by comparing ResourceType against bare numbers: 296 for the Dataportal import, 297 for Google Maps and 298 for time report splitting. These numbers are opaque and easy to get wrong. Each factory's check should read as the sync type it handles, and the numeric behaviour should stay the same.

The Dataportal import factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 296. The Google Maps and time report splitting factories do the same with 297 and 298. Nothing in the code says what those numbers mean except the doc comments, which repeat the literal. I'll compare against the ExternalSyncType enum in ZalsaLio.Core.Types.Enums instead, casting to int because ResourceType is compared as an integer. I'll use ImportDataportal here, ImportGoogleMaps and TimeReportSplitting in the other two, and add the using in each file.

The enum values need a look to confirm they really are 296, 297 and 298. If any differs, selection changes silently. I'm keeping the cast rather than changing ResourceType's type, so the config model and its storage stay as they are. The doc comments still cite the raw numbers, which is fine as long as they match. A test should pin each factory's AppliesTo to true for its number and false for the two neighbouring ones.